When another player changes skin color, hair color or beard style over the network, only the visible model updates. The character's own stored appearance values stay stale, so anything that later reads or re-sends them, like saving or syncing to late joiners, uses outdated values. Remote appearance changes should be remembered.

The RPC handlers updatePlayerSkinColor, updatePlayerHairColor and updatePlayerBeard apply the incoming values straight to renderers and beard objects. The skin handler loops over connecter.playerCtrl.bodyParts and the hair handler loops over hairstyles, setting material.color on each. None of them writes to the component's own skinColor, hairColor or beardStyle fields. So on a receiving client the model looks right, but the fields still hold whatever they held before. Any later code that reads those fields, probably to re-broadcast or persist appearance, acts on stale data.

The smallest fix is to assign the field at the top of each RPC, before the visual update. It has to be at the top for the beard handler, because its style != 0 branch shapes everything after it, and the value should be stored no matter which branch runs. Recording the value in the RPC, not in the local UI path, covers every client in the same way. Other callers that depend on these fields still need a look. A test should check that after each RPC the field equals the incoming value, including beard style 0.